The download popup requests asset bundles with a hard-coded version of 1 in both of its download paths. Bumping the bundle version currently means finding and editing literals. The popup should use the project's shared asset bundle version, so one change updates every request.

Popup_DownLoad starts a coroutine on Singleton<AssetBundleManager>.Instance.assetBundleRequestArray with the list of urls and a literal 1 as the version. It does this in two branches. One runs when the episode isn't saved yet. The other runs when the episode is both downloaded and opened, per getSaveDownload and getSaveOpenEpisode. Because the version is hard-coded, any new bundle release has to find both literals, and probably any others elsewhere. If one is missed, it could load a stale cached bundle or mismatch other callers.

The change is to pass Integers.ASSETBUNDLE_VERSION in both calls so the popup matches the single project constant. I still need to confirm that constant exists and currently equals 1, so behavior doesn't change today. I also need to check whether other callers of assetBundleRequestArray still pass literals. A useful test would check that both branches request bundles with the same version as the constant.